Several names and comments in the daily-time window are misleading. The doc comment and a comment in the add handler say "sync" where the window actually schedules exports. A local called `num` holds the list of saved time rows, not a number. The wording should say what the code does, so the next person reading the three-time limit check isn't confused.

In the AddTime window, Button_Click first refuses to add a time unless an "ExclePath" setting exists. It then loads every TimeValModel row into a variable named `num` and rejects the new time when `num.Count()` is 3 or more. The name suggests a count, but the variable is the full list of stored time rows. The class summary and the guard comment both speak of a scheduled "sync", while the thing the saved time triggers is an export into the configured folder. I'll rename the local to `times` and change "sync" to "export" in both comments. Behaviour stays exactly the same: same query, same `>= 3` check, same tip texts. The user-facing tip string still mentions 定时同步, and I'm leaving it alone because this is a naming cleanup, not a wording change in the UI.

This matches the renames going into the other files: the tags string, syncModel, WxNameTag_Closed, queueName and the mark flags. No test should change. The only thing to check is that nothing else in the method still refers to `num`.